The disconnecting page has no view model of its own. Its design-time data borrows the connecting page's view model and passes it a null argument. The page should be backed by its own disconnecting view model so its binding is accurate. The design-time data should reflect that type too.

Right now DisconnectingDevicePageDesignModel derives from ConnectingDevicePageViewModel and chains to base(null) just to satisfy that constructor. It then sets DeviceName to a placeholder. The designer therefore previews the disconnecting page against the connecting page's view model, which has a different shape and a constructor argument that means nothing here. The main window probably wires the page the same way today. The page's code-behind will now document its data context as a DisconnectingDevicePageViewModel set by the main window, so the design model should match that.

I'm switching the base class to DisconnectingDevicePageViewModel and using its parameterless constructor. That drops the null argument. I keep the static Instance singleton and the DeviceName placeholder as they are. This assumes the new view model exposes a settable DeviceName and a parameterless constructor, which I need to confirm when I write it. I also need to check the page XAML's d:DataContext and the main window code that creates the page's data context. A test should check that the design instance is a DisconnectingDevicePageViewModel and carries the placeholder device name.